The tracked web page identifiers are being renamed to plain page names, such as FeedbackForm instead of Form_ProductFeedback. This dialog still uses the old feedback id, so it no longer lines up with the renamed enum. Feedback page opens should keep being tracked under the right id.

This dialog opens Application.Current.FeedbackUrl through ShowBrowserWithTracking in two places. One is when the user picks MessageChoice.SecondChoice, which opens the feedback form in the browser instead. The other is the "1" DelegateCommand. Both pass CloudServicesHelpers.TrackedWebPageId.Form_ProductFeedback. The TrackedWebPageId values are moving to short page names. The command classes use names like QuickStart, Addons, Forum and LearningPortal, and the reset password and update download ids change the same way. So the feedback id becomes FeedbackForm, and the old name will probably stop compiling once the enum is renamed.

The fix is only to swap the enum member at both call sites. The URL and the fully qualified path through Velmelia.Interop.Persona.Services stay as they are. I won't add an alias or keep the old member, because every caller moves together. Something still needs to check that FeedbackForm maps to the same tracked value on the Persona side, so analytics keep counting feedback opens. A test should check that both paths pass FeedbackForm with FeedbackUrl.